The database documentation synonym listing macro (DB_Doc_GetAllDBSynonyms) is registered as a model transformation, not as documentation, so it is categorized wrongly alongside its sibling documentation macros. It should be classed as documentation, and it must keep building against the reworked macro base constructor and ordering-strategy names.

GetAllDBSynonyms passes VEMacroType.ModelTransformation with three arguments to the CommonMacroBase constructor. It then asks GetAllChildren for both SQLServerSynonyms and SQLServerSynonymsNotResolvedYet, to depth 100, ordered by VEItemOrderByStrategy.Name. The macro only lists items, so ModelTransformation is the wrong category. The sibling documentation macros (GetCursors, GetAllDBTypes, GetCheckConstraints, GetParameters and others) are moving to VEMacroType.Documentation in the same pass. They now pass a fourth constructor argument as null, and the Name ordering member is becoming ByName. If I leave this file alone, it either miscategorizes the macro or stops compiling.

I'll switch the type to Documentation, add the trailing null argument to match the siblings, and use ByName. The query itself stays as it is: same types, same depth, same cancellation check. GetCheckConstraints also overrides InitImg, but nothing here calls for that. A test should check that the macro reports the Documentation type and still returns both resolved and unresolved synonyms sorted by name.